In the settings dialog, the DURC API address combo shows only the address that matches one of the listed choices. A custom address is not displayed. The DURC address, PEC recipient and subject fields are also not kept when the dialog is confirmed. I want the current DURC address always shown, and all three values saved to the session settings on confirm.

When the dialog loads, the current code builds a CRichiestaWebService and walks cmbDurcApiUrl.Items to select a matching entry. If Session.settings.url_api_durc is not among the items, the combo shows nothing useful. On confirm, only cmbWebService.Text is written, to Session.GestoreComunicazioni.urlBaseCrmTMaxLab, using the free text so hand-typed addresses work. The DURC fields are ignored. This matters because CRestApiHelperDurc now builds every request from Session.settings.url_api_durc, so whatever the user types has to reach the settings.

I'll set cmbDurcApiUrl.Text from the setting before the item loop. The loop can still pick a listed entry, and a custom value stays visible. On confirm I'll save cmbDurcApiUrl.Text, the free text rather than the selected item, to match the web service field. In the same place I'll save txtPecRichiestaDurc.Text and txtSubjectRichiestaDurc.Text to pec_richieste_durc and subject_richieste_durc. I still need to check whether the load path fills those two text boxes from settings, and whether the settings are persisted after the dialog closes. A test should check that a non-listed URL round-trips through open and confirm.